When a movement includes rows for different owners that share a SKU ID, every row after the first gets whichever owner's SKU record was fetched first. Each row should resolve the SKU record belonging to its own owner, so owner-specific SKU data is applied correctly.

Inside the movement detail loop, SkusInfo acts as a per-call cache. On a miss, the code calls skuDA.GetSkuByID with both movementDetailInfo.OwnerID and SkuID, then stores the result under SkuID alone. A later row with the same SkuID but a different owner finds that key and reuses the first owner's SkuInfo, which is wrong. The fix is to key the cache on owner and SKU together, with a key built as OwnerID + "|" + SkuID. That matches what the lookup actually uses. The separator keeps owner/SKU pairs that concatenate to the same text from colliding, unless the IDs themselves contain "|", which I doubt. A null result is still cached under the composite key, as before.

A nested dictionary would also work, but a string key lets me keep SkusInfo's declared type, probably string to SkuInfo. I still need to check whether SkusInfo is read anywhere else by bare SkuID. A test should put two rows with the same SkuID under different owners into one movement and confirm that each row uses its own owner's SKU.